When saving hotspots, annotations, measurements or lights to an .svlx file in the designer, a failed write goes unnoticed. The writer may report an error, but the save routine carries on as if everything worked, so the caller and the user believe the data was saved when it may not have been. A failed write of any of these four kinds of data should make the save report failure instead of success.

Each of the four save routines, in the branch where filePath equals fileFolder, appends fileName plus ".svlx" to the folder and constructs a writer: SHotspotWriter, SAnnotationWriter, MeasureWriter or SLightWriter. It calls WriteHotspotFile, WriteAnnotationFile, WriteMeasureFile or WriteLightFile and throws the return value away. These routines apparently return a bool, since I'll be adding return false. I need to confirm that the write methods return an int status where zero means success, and that's my assumption here. If so, a non-zero result is currently ignored, and the routine falls through to whatever it returns on success.

The smallest fix is to check each write call's result and return false right away when it isn't zero, before any later success handling runs. I'd rather not wrap everything in exception handling or change the writers themselves, because they already report a status and simply checking it keeps each fix local. The else branches, which handle other paths, keep their current behavior. I should check that callers actually act on a false return, for example by showing an error, or the change won't be visible to anyone. A test should force a write failure for each of the four kinds, such as an unwritable target path, and check that the save returns false. It should also check that a normal save still returns true.